Calling a button method with an argument that cannot be converted to the parameter's type currently crashes the call with an exception. Instead it should return a readable error message naming the method and the bad argument, so the caller sees what went wrong.

Right now the loop walks over UIManager.Instance and ADManager.Instance and looks up the named method by reflection. It skips a target when the method is missing or its parameter count does not fit whether an argument was given. It then converts the argument with Convert.ChangeType to the first parameter's type and invokes. If the string cannot be parsed, for example text passed where an int is expected, ChangeType throws FormatException or InvalidCastException. That exception escapes the method, and the caller gets a crash instead of a message like "no button calls X".

I catch exactly those two exception types, using a filter. Exceptions thrown inside the invoked method itself arrive wrapped in TargetInvocationException, so they still propagate and real bugs are not hidden. When a conversion fails I return "not an argument of " + method + ": " + arg. I also fetch GetParameters once into a local instead of calling it twice. A test should pass a non-numeric string to a method that takes an int, expect that message, and confirm that a valid call still returns an empty string.